Several locals in the document view model's tag-insert and smart-dimensions paths have cryptic or misleading names. `dc` holds a UI document, `trufilter` is a generic hosts filter, and `val` holds the common tool folder path. The sibling frame view model also has a misspelled constructor parameter, `framingSettingsPathsIncestorCLT`. These names make the code harder to read and review. The request is to give them clear names that say what each value holds, with no change in behavior.

In `InsertTags`, the `UIDocument` taken from `uiApp.ActiveUIDocument` is stored as `dc`. The `AvailableHostsFilter` is stored as `trufilter`, a name that probably comes from trusses but doesn't describe the filter type. The smart-dimensions path stores the result of `ConfigurationRepositoryPathUtils.GetPathToCommonToolFolder()` in `val` before passing it to `SmartDimensionsCompositeRoot.InitSmartDimensions`. None of these names tell a reader what the value is. I'll rename them to `uiDocument`, `hostsFilter` and `commonToolFolder`.

This is a local rename only. The statement order stays exactly the same: `GLOBAL_STATE.FRAME_HOST_TYPE` is still set before the filter is built and the selection is read. So the existing comments about process-wide state and the empty-selection case stay accurate as written. `InsertTags` reads the active document twice, once into the local and once inline for `GetElementsFromSelection`. I'll leave that as it is, because merging the two calls goes beyond renaming. I also need to check that no other variable in either method's scope already uses `uiDocument` or `hostsFilter`, so the new names don't shadow or collide with anything.

The constructor of `FrameAsyncMainViewVM` takes a parameter misspelled `framingSettingsPathsIncestorCLT`. I'll rename it to match the `_framingSettingsPathsInjectorCLT` field it assigns. Callers that pass this argument by name would break, so I'll search for named-argument uses before renaming. Positional calls are unaffected. No new test is needed; it is enough that the build succeeds and the existing tag-insert and smart-dimensions flows behave as before.